Across the posting forms, the reference text box field is named `bv`. That name says nothing about what the field holds, and it sits among descriptive names like `tbNote` and `tbLot`. This makes validation and posting code hard to read and easy to misuse. Every form should use one clear name for the reference field, and behaviour must not change.

In this form the field `bv` is assigned from `cChain.CreateTB(eFieldType.Reference)` in two setup paths. It is then passed to `gmdlChecks.CheckRef` in two validation paths and to `Post.RunTest` together with `tbNote`. The other forms follow the same pattern. The warehouse transfer form also calls `Focus()` on it and relabels its parent control, and the plate form reads `Empty` and `Text` when the reference-to-status option is on. The fix is a pure rename to `tbReference`, which matches the `tb` prefix on the other text boxes. I'm not adding a wrapper property or an alias, because keeping both names would carry the confusion forward.

The field is probably declared on a shared base form or in designer code, since so many forms assign it without declaring it. I still need to find and rename that declaration, and check for reflection or string-based lookups that name "bv". Nothing about logic or null handling changes, including the `tbReference != null` guard. The compiler will catch any reference I miss. A useful test is that each form still builds and that reference validation and RunTest behave exactly as before.